Every call into DALROTIXInfo.CurrentLogger across the library, including the filter code, first casts the logger to BaseLogger before calling logError, logCritical or logInfo. So only a BaseLogger subclass can serve as the current logger. A host that plugs in its own logger would hit a cast failure exactly when something goes wrong, often inside a catch block, and lose the original message. The library should log through whatever logger is installed, without assuming its concrete class.

Today the filter code reports bad input in several places. These are an invalid ReportBasis (anything other than Cash, Accrual or None) and an invalid ReportActivity. They also include a guid-type filter with no guid, an unsupported query type, and a class mismatch in testingClass. Each report goes through `((BaseLogger)DALROTIXInfo.CurrentLogger).logError(...)`. The cast is the problem. If the installed logger does not derive from BaseLogger, the cast throws before any message is written. In the ReportBasis and ReportActivity paths that also skips the fallback to "None" or "ActiveOnly". In the many catch blocks elsewhere, the cast would replace the real exception.

The fix is to call logError, logCritical and logInfo directly on DALROTIXInfo.CurrentLogger. This only compiles if the declared type of CurrentLogger exposes those methods. That needs a look, and it probably has to be settled alongside this work. I could switch to an `as BaseLogger` check with a null guard, but that would silently drop messages from custom loggers, which is worse. Any remaining spelling of the cast has to go too, including the fully qualified `DALROTIX.BaseLogger` form, so I have to sweep every file, not just this one. A null CurrentLogger was never guarded by the cast, so that behaviour does not change.

A test should install a logger that is not a BaseLogger and pass an invalid ReportBasis value. It should check that "Filter ReportBasis invalid: <value>" is logged and that the value becomes "None". It should do the same for ReportActivity falling back to "ActiveOnly". It should also trigger testingClass with a mismatched class and check that the "Filter Class Mismatch" message arrives.